The subharmonic synth module in NorraTor still declares its input and output pins with the default pin and data types and sits in the Algorithms shape category. It should match the other plugins, which now use analog control pins and the Processing category. That way it connects and groups consistently with them.

Right now the constructor inserts two pins, MODULE_INPUT_A on the left edge at mid-height and MODULE_OUTPUT_A on the right edge at mid-height. Both use EPinType.Default with EDataType.Value. ShapeCategory returns EShapeCategory.Algorithms. Sibling modules are being moved to EPinType.Analog with EDataType.Control and to EShapeCategory.Processing. That includes the pitch transposer in this same namespace and the filter. If this module is left as it is, it probably won't line up with how the rest of the plugins are typed and grouped.

The pin names, positions and directions stay the same. I only swap the pin type to Analog and the data type to Control, and I return Processing from ShapeCategory. I'm not choosing Audio, which StopWatch uses. The closest siblings use Control for their pins. A test should check that both pins report Analog/Control with unchanged positions, and that ShapeCategory is Processing. Saved patches that store the old pin types still need a look.